The daily gift screen code (DailyGiftF) tests its boolean state flags in a roundabout way. Each method sets a local variable to true and compares flags such as gShowDailyGift, gCloseDailyGift, gDailyGift_GetGift, ControlF.gMouseMove, NetProcessF.gNetProcessStart and MsgBoxF.gShowMsgBox against it. This adds noise and makes the conditions harder to read, and in Draw_EachDay the variable exists only for one check. I want these conditions to read as plain boolean tests. Drawing, the input gating and the close behaviour of the daily gift popup must stay exactly the same.

In Draw_DailyGift, Draw_EachDay, MouseUp, MouseDown and MouseMove, each method starts by declaring a local tBool set to true. It then compares static flags against it: gShowDailyGift to decide whether anything is drawn or handled at all, gCloseDailyGift to hide the popup and release textures, and gDailyGift_GetGift together with PubF.gUserLoginGift == lDay to draw the animated stamp. It also checks NetProcessF.gNetProcessStart or MsgBoxF.gShowMsgBox to skip mouse handling while a network call or message box is up, and ControlF.gMouseMove as a one-shot gate on mouse-move sampling. Comparing a bool to a local that is always true is the same as testing the bool directly, so the pattern is pure noise.

There are a few ways to clean this up. One is to hoist tBool into a shared constant, or to write each test as "== true". Both keep the indirection that makes the conditions hard to scan, so I'm not using either. I'll use each flag directly as the condition. The empty then-branch in Draw_DailyGift, with the mouse handling in the else, is awkward too, and inverting it would read better. But I'm keeping that structure so this stays a mechanical change and the gating is obviously untouched. The || and && combinations keep the same operands and order, so short-circuit evaluation does not change. That means PubF.gUserLoginGift == lDay is still evaluated only when gDailyGift_GetGift is set.

The edge cases are small. Every flag involved needs to be a plain bool, not a nullable bool or a property with side effects. If any were bool?, "== tBool" would compile where a bare test would not, so the compiler will catch that case. I should still glance at the declarations in ControlF, NetProcessF and MsgBoxF to confirm. Draw_EachDay uses tBool only in the stamp check, so its declaration can go entirely, and the same holds in the other four methods. The ordering inside MouseMove matters and stays as it is: gMouseMove is read first, then cleared to false after MouseMoveEvent is sampled. No other file needs to change.

A test, or a manual check in play mode, should confirm that nothing is drawn and input is ignored while gShowDailyGift is false. Mouse handling must stay suppressed while either gNetProcessStart or gShowMsgBox is true. Setting gCloseDailyGift must clear gShowDailyGift. The stamp should appear only for the current login day, and only while gDailyGift_GetGift is set. MouseMove must consume gMouseMove exactly once per set.